The local variable named `memoryStream` holds a `DisposableHolder<MemoryStream>`, not the stream itself. That makes `memoryStream.Value` and `memoryStream.Release()` read oddly and invites mistakes. The name should say it is the holder, and the behaviour should not change.

Right now the method creates a `DisposableHolder<MemoryStream>` in a using block and passes its `Value` to `PinMapReferencedFileStorageHelper.SaveEmptyPinMapToStream`. It then returns `Release()` so the caller takes ownership of the stream on success. If writing throws, the holder disposes the stream. All of that is correct. The trouble is the variable name `memoryStream`. It suggests the stream, when it is really the wrapper. Someone reading it could pass the holder where a stream is expected, or fail to see that `.Value` unwraps it.

I'm renaming it to `memoryStreamHolder` and updating its declaration and its two uses. I'm not restructuring anything, because the holder pattern and its comment already explain the ownership hand-off. The same naming cleanup is happening elsewhere, for example `newcursorMode` becoming `newCursorMode`. No test needs to change, since behaviour stays the same. The existing tests should still show that an empty pin map is written and the stream is returned.